Two comments in the button management panel contradict the code beside them: one gives the wrong fallback link mode when neither link-mode radio is checked, the other the wrong FunctionNumber for the preview button. Maintainers are being misled, so the comments should match the behaviour.

The preview code builds a FunctionButton from the throwaway MenuItems and sets FunctionNumber = FnNumbers.NotSet in the initializer. The comment above it, though, says the number is forced to LinkSme_01. Anyone reading it would expect a link function on the preview. In the link branch of GetFields, the comment says the mode falls back to None when neither rbLinkModeEmbed nor the other radio is checked. It also says this is "the same value set in the reset above". I need to check that reset. It probably assigns MenuItems.LinkMode.GoTo, so the comment should name GoTo.

This is a comment-only fix. I am not changing the reset value or the preview's FunctionNumber to match the old text, because the code is the behaviour that users rely on. No test is needed since nothing runs differently. I will still reread both comments against the surrounding assignments so neither names a value the code does not set.